Progress for a flow analysis is handled twice: the main form keeps its own copy of the progress-window logic, parallel to the one the summary report already has. The two copies can drift apart, and the window's lifetime is tracked in two places. Flow-analysis progress should be handled only by the summary report's existing handler and progress window, with the same behaviour users see today.

Right now the main form's HandleFlowClientProgressUpdated opens a TSimpleProgressForm when progress is 0 and none is open. It hides Cancel, sets the FLOW_PROGRESS_START_ANALYZING caption, updates the gauge and memo with ProcessMessages, and frees the form at 100. Its own doc comment says it copies what the summary does. When the flow client runs, its ProgressUpdated is wired to this copy, and the finally block frees the main form's m_FlowProgressForm. I'll drop the main form's handler. Then I'll wire ProgressUpdated to m_SummaryReport.HandleFlowClientProgressUpdated and make the finally block clear m_SummaryReport.m_FlowProgressForm, so both the handler and the cleanup work on the same field.

That requires the summary's handler and field to be reachable from the main form, and m_SummaryReport to be non-null whenever a flow analysis can start. I still need to check both. The main form's own m_FlowProgressForm field probably has no users after this, so I'll look for any. One edge case: if the analysis fails or stops before it reports 100, the finally block must still free the summary's window. A test should pin down that a single progress window opens during the analysis and that none is left once it ends, normally or with an exception.